The Motorola encoding helpers mask the incoming raw data with a compound assignment (&=), which also mutates the rawData parameter as a side effect. A comment even apologises for it. The masking should read as a plain computation, with no misleading parameter mutation and no explanatory caveat, and behaviour must stay the same.

In EncodingMotorolaBackward, EncodingMotorolaForwardMSB and EncodingMotorolaForwardLSB, the cleared frame is computed as tmpData = rawData &= mask. Because ulong is a value type, the write to rawData stays inside the method and never reaches the caller. The result in tmpData is the same either way. The existing comment in the backward variant admits this. Still, the pattern reads as if the caller's data were being modified, and it invites someone to rely on rawData being masked later in the method. I don't know whether anything later reads rawData, so that needs a check.

The fix is to use a plain & in all three helpers and drop the now pointless comment. I prefer this over keeping the compound assignment and documenting it, because the mutation does nothing useful. If rawData is not read again, the returned value is unchanged. A test should encode known values at several bit positions with each Motorola variant and confirm that the bits outside the signal are preserved and the signal bits are replaced.